In the base 2D controller class there are a few readability problems. The doc comment about the brightness tint factor sits above the transparency field, so it reads as if it documents 所属透明 when it actually describes 所属亮度. In the angle-conversion routine, the local angle variable has a numbered name next to a parameter called 角度, which makes the maths hard to follow. In the recursive show/hide helper, the child variable name mixes Chinese and English. The wanted outcome is clearer, correctly attached documentation with no change in behaviour.

The field block declares 所属底色, then a summary comment, then 所属透明 and 所属亮度. The summary describes a tint factor that stays 0 until a subclass assigns 亮度. That is plainly about 所属亮度, but XML doc comments attach to the next declaration, so at the moment it documents 所属透明. I am moving the 所属透明 declaration above the comment so the summary lands on 所属亮度. The fields' types and initial values stay as they are, so nothing at runtime changes.

In the angle routine, 角度2 holds the unsigned angle between Vector2.up and 坐标. It is negated when 坐标.x > 0, and then added to the incoming 角度 before the conversion to radians. Calling it 角度2 hides that it is the angle of the coordinate vector, and it is easy to mix up with 角度. I am renaming it to 坐标角度 and updating the inline comments that mention it. Those comments and the 角度值 formula are the only other places that refer to it, and a comment-only rename is easy to miss. The sign rule and the formula Mathf.PI * (角度 + 坐标角度) / 180 stay the same. In 子元件更改显示函数, the loop variable 子元件transform becomes 子元件. It is local to the loop body, so the recursive call is the only other place that needs the new name.

I am not renaming any method, parameter or field, because other scripts or subclasses may reference them. Every change here is a local variable, a comment, or the order of a declaration, so no callers are affected. No new test is strictly needed. Any existing checks of the angle-to-position output and of recursive SetActive should still pass without changes. A successful compile is the main thing to confirm.